When the schema of a query is loaded with DataUtils.LoadSchema against the Jet-on-SQLite layer, a query over a single table should produce a DataTable named after that table. A query that joins several tables should keep an empty name. Callers then get the same table naming that FillSchema gives on real Jet.

Today, DataUtils.LoadSchema on the SQLite-backed path probably leaves the DataTable's TableName alone. Real Jet's FillSchema sets it to the base table when the SELECT reads from exactly one table. Code that relies on that name, such as later fills, command builders or lookups by table name, then behaves differently on the emulated provider. With a join, Jet reports key columns from every joined table, so it has no single base table and FillSchema keeps the name as it was. I want to match that: name the table only when the schema rows point to one distinct base table, and leave it unchanged when they point to more than one.

Deciding by the distinct base-table names in the column metadata is better than parsing the SQL text for FROM. Parsing would break on aliases and on LEFT JOIN syntax. The test should pin two cases. "SELECT * FROM Copia" must give the name "Copia". A LEFT JOIN that aliases EdizionePresenzeExtra as E and selects only Copia.Ora must keep an empty name, even though just one table's column is projected. That second case is the edge that a naive approach based on the projected columns would get wrong.